The SMS log REST client and its sibling log clients store every HTTP reply in a local `result` variable and then return it right away. This adds noise across many near-identical clients. Tidy these methods so each one simply returns the service reply, with no change in behaviour.

In the SMS log client, `Add`, `GetList` and `UpdateStatus` each call `HttpClient.PostForObject` with `base.Method(...)` and the DTO. Each assigns the reply to `result`, sometimes typed as `EntityDto` and sometimes as `var`, and then returns it. The variable is never inspected or logged, so it is pure ceremony. I return the `PostForObject` call directly. The generic type arguments, the action names passed to `base.Method` and the comment about `UpdateStatus` sending the whole sequence as one JSON array all stay exactly as they are.

The same pattern appears in the other log clients: project log, sale credits, turnover plan, serial-code logs, the TT clue logs and the batch inventory log. I tidy those the same way so the family stays uniform, and the CAP publish paths stay untouched. I don't introduce a shared helper in the base client, because that would be a larger change than this cleanup needs. Nothing observable changes: the same request is sent and the same object or exception comes back. No new test is needed beyond the existing build, and any current client tests should still pass unchanged.